Three faults in the game lack tests. First, a lobby the player backs out of keeps reacting to sign-in events, so its avatar cards fill up even though nobody can see it. Second, lowering the music volume in Options does not hold while a song is fading in: the fade climbs back to the old level. Third, a saved player who has played but never answered a question needs a quick-game AI level at the lowest setting. The lobby and options tests should reproduce each case so the fixes stay fixed.

LoginScreen subscribes to SignedInGamer.SignedIn and SignedOut in its constructor. Until now nothing removed those handlers, so a screen that has left still receives events. The fix unsubscribes them in UnloadContent. To test it, I enter the lobby from the main menu, keep a reference to that LoginScreen, press B to return to the menu, and then run the usual ToLobby path, which signs pads One and Two in. After that, the AvatarCards list on the abandoned screen, read through Harness.Field, must still be empty. ToLobby currently always calls h.ToMainMenu(). I change it to call that only when no MainMenuScreen is on top, because this test starts at the menu itself and a second navigation there would probably break the sequence.

In the same test I seed playerstats.dat before entering the lobby. It holds one Record for "Player 1" with no answers, written through HighScoreComponent.Storage under "AQCChristmas". The quick game that follows should then get aiLevel 60f, which the comment calls the lowest level. I take that to mean a player with no answered questions must fall back to the floor, rather than the level calculation doing something odd with zero answers. The aiLevel computation itself still needs a look alongside the test.

For music, the fade-in keeps a maxVolume target. Update copies MediaPlayer.Volume into maxVolume only while no fade is running. If the player changes the volume during a fade, the fade carries on toward the stale target, so moving music from 20 to 10 can end with the fade pushing the volume back up toward 0.2. The fix makes SetMusicVolume set maxVolume directly. I don't want to rely on Update's copy, because that copy is exactly what a running fade skips. The test lowers music to 10, then ticks one frame at a time for 180 frames and records the loudest MediaPlayer.Volume it sees. That peak must lie between 0.1 and 0.1011. The lower bound shows the fade actually reaches the new level. The tight upper bound leaves room for float rounding but not for the old 0.2 target. Checking the peak rather than the final value matters, because an overshoot partway through a fade would otherwise go unnoticed.

The options test needs Microsoft.Xna.Framework.Media to read MediaPlayer.Volume. Everything else in the tests keeps its current assertions: the hidden "Quick Game" menu text, the ready states, the numAI and numQuestions values, and the "Computer Players: Off" text.